In the BLL, the phone-flow getters Get_AHPhnFow and Get_LcPhnFow store the DAL result in a local variable only to return it on the next line. The same padding appears in the flow-price and flow-type classes. These pass-through methods should read as direct delegations, so the layer is quicker to scan, with no change in what callers receive.

Right now Get_AHPhnFow and Get_LcPhnFow each create a TelRchgSys_DAL.TelFlowHdl, call Get_AHPhFoDl or Get_LcPhFoDl with str_Par_PhnFowEN, put the string array into str_Par_PhnFowVl, and return it. That local adds nothing. No check, conversion or logging happens between the call and the return, and the variable name, which looks like a parameter name, is misleading. Returning the call's result directly keeps the behaviour the same: same DAL method, same argument, same array reference, and any exception still comes up the same way. Null returns also pass through unchanged.

I am not turning these into static calls or caching the handler. That would change object lifetime, and that is a separate decision. The same cleanup goes into the sibling BLL methods for flow price (Get_AHFowPrc, Get_LcFowPrc) and flow type (Get_AHFowTpe, Get_LcFowTpe) so the layer stays consistent. The only useful test would check that each method returns exactly what its DAL counterpart returns.